The vjazd (vehicle entry) fee item "§7-h/FO, PO odvoz- dovoz, opravy pre FO s TP - 5 vjazdov" lets five entries go free and charges each entry above five. A row entered for 02.03.2026 to 09.03.2026 is taxed 15. If a correction shortens that row to five entries, it should come out free: rate 0, tax 0, and saved that way. Nothing checks this case today, so it could quietly break.

In the entry window, picking this item with one vehicle and dates 02.03.2026 to 09.03.2026 should give a saved p_dan of 15. The test comment reads that as 8 entries, three of them above the free five. The case I care about is the correction (Oprava) of that row. When datumDo is moved back to 06.03.2026, the window should recompute PocetDni to 5 and the rate to 0. After OK the stored tax should be 0. The risk is that the correction keeps the 5-euro rate or the old tax from the first save, because the edit starts from a row that was already charged. A fresh entry never hits that path.

I'll write it as a Fact inside AkoPoplatok("vjazd"), in the same style as the other vjazd tests. Rows for VS are deleted before the work and again in finally. I fill the new row through TlacidloPoplatku and check the 15 first, so that a 0 later really comes from the correction and not from a row that was never charged. To reach the saved row, I take the open EntryWindow whose caption does not contain "oprava" and call Oprava on it. I could insert the row directly with SQL, but then the rate and tax would be mine, not what the window computes.

The test needs to pin down three things. PocetDni is exactly 5 right after the date is typed. sadzba reads 0.0 before OK. The p_dan saved for rodcis=VS is 0, not 15. Five is the boundary where the row becomes free, so it is the value to test.